The KN401 multipath test case with an LTE band 2 cell and a 5G band n5 cell has a using list that no longer fits the code. It imports namespaces it does not use and misses ones it needs. The file should compile cleanly and declare only the namespaces it actually relies on.

The file imports VelreFen.Contest.Technologies.LBS.GNSS and SigmaVerificationLib. These look like leftovers: the class body probably uses no types from them, and the upper-case LBS spelling differs from the Technologies.Lbs namespace imported just above. It also lacks imports for Lbs.Common.Config and CommonTypes.Enumerations, while similar test cases in KN402 and KN551 import both. I infer that this class uses types from those two namespaces, such as configuration helpers and band or enumeration types. That still needs a check against the class body.

I will fix only the using directives, not fully qualify the names at each use, because that keeps the file in line with its sibling test cases. Sibling files are being cleaned up the same way. The edge case is name ambiguity. Adding CommonTypes.Enumerations next to Semver and Technologies.Lbs could make a short name resolve to two types, so I need to check that every unqualified name still binds to a single type. The check is a clean build of the test package with no new warnings, plus the existing KN401 test cases still loading with unchanged metadata.